When the user has agreed to have free songs downloaded automatically, a free song that enters the right-hand wing only because the centre moved on never starts downloading. Free songs coming into the wing this way should download just as they do when the playstream is first displayed. Also, a downloaded recommendation should keep the track's length.

The display routine reloads the centre cover and redraws both wings with the DownloadSongs option, but it never asks the free-song download handling to look at the wing. That handling probably runs only from DisplayPlaystreamTracks, so after the centre moves, a free song that has just appeared in the wing waits forever. The fix is to call handleFreeSongDownload once the wings are redrawn. I skip it when there is no previous playstream, because that is the initial display, and the initial path probably already does this. A repeat call for a song that is already downloading needs to be harmless; I still have to check that in handleFreeSongDownload.

When a free song finishes and becomes a recommendation, its entry gets the new TrackID and Location but still has the placeholder's TotalTime, so I copy that from newTrack as well. A test should set FirstDownload false and DownloadSongs true, press next, and wait for a free song in the wing to become playable.